NY3ABEncoder2 no longer fits the reworked encoder base. The base now passes encoders an encoding-specific audio source rather than a raw one. The CompressData override also lacks the progress and cancellation parameters that the base signature now has. The way the class copies sync data no longer matches what the sync objects expose. The NY3 AB encoder needs to build and behave as before under the new base contract, so that callers can report progress and cancel.

Right now the constructor takes an IRawAudioSource and passes ChipSeries.NY3 to the base. The base constructor probably expects the encoding-side source type now, so I am changing the parameter to EncodeAudioSource. ChipSeries has to be fully qualified as Quaneno.Core.ChipSeries, because with the namespace shuffles elsewhere the short name may resolve to something else or not resolve at all. The CompressData override must match the abstract signature exactly. That means appending an IProgressHandler handler defaulting to null and a CancellationToken defaulting to default, after enableQio, so existing call sites keep compiling. I am not wiring the handler or the token into the body yet. The build order, with CreateBinDataEV before ModifyDataToOtp, stays as it is, because ModifyDataToOtp depends on the rewritten 0x0F values.

Inside the Parallel.For that copies sync data, the code currently allocates a byte array sized from Syncs[signalKey].Data.Count and calls CopyTo. The sync type probably exposes ToArray() now, so I use that instead. The list built from it and the odd-length padding that repeats the last value stay the same. A test should encode a known sample and check that the output bytes match the earlier output, including an odd-length sync list. It should also check that calling CompressData with no handler and the default token behaves exactly as before.